The first entry in the list of unique event types is not treated as unique. Events of that type get added again and again instead of once, like the other unique types. Every unique event type, including the first, should be deduplicated, so the event table does not fill with repeats.

The method looks up the event's type with GetUniqueEventIndex, and -1 means "not found". The check uses IndexFound > 0, so a valid index of 0 falls into the else branch and gets a plain add (bAdd = true), just like a type that is not unique. The comment there even says non-positive indices add normally, which hides the off-by-one. The check should be IndexFound >= 0 so that only -1 reaches the normal add, and the comment should say only a negative index does.

Within the found branch, the code builds a DataView sorted on EventColumnCaption. The method's last statement, reached when no earlier return fires, sets bAdd = true. As I read it, that path probably means the unique event is already present, so it should default to false and not add a duplicate. I still need to check the hidden branch logic to confirm this. A test should cover a type at index 0 (added once, refused the second time), a type at a higher index, and a non-unique type returning -1 (always added).